The two weekly reward tests, one for the ordinary league and one for the Superstar league, each spell out the same four steps to move the server clock to next Monday and restart the game. They reboot, answer the notices until the league's ranking popup appears, then wait for the Lobby to settle. The only difference between the two copies is which ranking popup they wait for. This duplication hides what each test actually asserts, and a change to the week-rollover sequence would have to be made in two places that can drift apart. The rollover should be written once and read clearly in both tests.

Both reward tests currently repeat the same steps. Each sets GameServer.State.Offset to server.State.WeekStart plus GameServer.League.WeekMs minus GameServer.State.Now(), then calls StartTests.Boot(). Next it calls Players.AnswerUntil with Players.Shows for its ranking popup and the popup's name as the failure text, and finally Players.Settle on the Lobby in its Wait state. The league test waits for LeagueRankingPopup and the Superstar test for StarLeagueRankingPopup. Only the popup type changes, and the failure message is just that type's name spelled out as a string.

I'll pull this into a static helper that is generic over the popup type, constrained to Popup, and takes the server. Passing the server matters because the offset is computed from server.State.WeekStart. Using typeof(T).Name for the message keeps the text each test had. A plain Type parameter would not work, because Players.Shows<T> needs a compile-time type. A helper that takes both a predicate and a string would push the repetition back into the callers. The trailing comment about answering the notices before the popup moves into the helper's doc comment, so no explanation is lost.

Each test keeps its own setup of weekly music and scores or StarDays, and keeps its own reward assertions on headphone, freeHeadphone and diamond. The call order stays the same: setup, then the rollover, then the assertions. The assertions still read me.Player after the reboot, so they keep checking server-side state. Nothing else in the file needs to change. The matching cleanup in the play helpers, where the start and play-to-result steps are shared, is the same refactoring done elsewhere. The tests should behave exactly as before, with both rewards still paid on the roll to the new week.